User-specified input files that really are in the project folder get reported as missing when the path is written differently. Examples are relative segments or different letter case on Windows. Existence checks should match how the file system identifies files, so that valid inputs are not rejected.

Today the validator builds `filesInFolder` from `Directory.EnumerateFiles(projectFolderPath)` and tests `validatedFilePath` against that list with a plain `Contains`. That is an exact, case-sensitive string match. Any difference in form breaks it even when the path names the same file, such as "." or ".." segments, redundant separators, or a different casing on Windows. The file is then reported as non-existent. I want both sides normalised with `Path.GetFullPath`, and the comparison to use `StringComparer.OrdinalIgnoreCase` on Windows and `Ordinal` elsewhere.

I could call `File.Exists` on each path instead, but that would change the rule from "listed in the project folder" to "exists anywhere", so I keep the folder listing. Linux stays case-sensitive on purpose. macOS is usually case-insensitive too, but I'll leave it ordinal for now. I should update the comment above the list to describe the new behaviour. Tests should cover a path with "..", a case-different name on Windows, and a case-different name on Linux reported as missing.